Importing dimensions from the vd drawing into our UI model does not work correctly. The shared base properties are copied from the UI dimension onto the vd object, which is the wrong direction. The rotation and dimension-text expressions are also tagged with a result state the rest of the renderer no longer uses. Imported dimensions should carry the source object's common properties. They should also be marked as valid constant expressions, the same as the other imported shapes.

In the Adapt method that reads a vdDimension into a UIData.Dimension, the first call is vdDimension.AdaptFrom(dimension, context). That copies state from the half-built UI object back onto the vd entity, the opposite of what an import should do. The same mistake shows up in the arc, circle and polyline importers, where the fix is to call AdaptFrom on the UI object and pass the vd entity. I'm making the same swap here so every shape follows one convention. After that call, the method reads the dim style and fills in rotation and text. The Expression objects it builds for Rotation and for both DimText branches set ResultState to ExpressionResultState.IsConstant.

The other importers now settle on ExpressionResultState.Valid in place of a scattered mix of names: IsConstant, Correct, OK, Success and Imme. Dimension has to follow so the states are consistent and the code builds against that enum. I'm changing only the state and leaving Content and Value as they are. In the blank-text branch, the content stays " ". A test should import a dimension and check two things: the common properties come from the vd entity, and Rotation and DimText report Valid with the degree conversion unchanged.